The CSV-to-Excel converter fails on inputs that users reasonably expect to work. A format file whose width line lists fewer widths than its declared column count should convert, with the missing columns hidden. A date-formatted column should accept either a written date or a plain date serial. An accounting-style negative such as "(12)" in a numeric column should become the number -12. The tests should cover all three so they keep working.

Today the converter assumes the width line has at least as many fields as ColCount and reads ALine[icC] for every declared column, so a shorter line probably fails on an index out of range. In Cell_Read, a value that passes SS.IsNumeric in a date-format column goes through Convert.ToDateTime(...).ToOADate(), which does not accept a bare serial such as 45000. Number columns use Convert.ToDouble, which probably rejects the parenthesised "(12)" even when IsNumeric accepts it. The converter is being changed so that missing widths become 0, meaning hidden. Numeric values in number and date columns will be parsed with Double.Parse using NumberStyles.Any, so they are read the same way IsNumeric reads them.

The existing fixture only covers the old cases, so I am extending it. The header declares 6 columns but gives only 5 widths, which leaves the sixth hidden. The detail row's fourth visible format becomes yyyy/mm/dd. The data gains a 日付 column. The りんご row gives a written date, 2024/01/15. The みかん row gives "(12)" for 単価 and 45000 for the date, and the 合計 row leaves the date empty. A written date is probably not numeric and goes through the other branch; the test checks that it still lands as that date.

The assertions pin down three things. Cell (3,3) must be -12.0. Cell (2,4) must read back through GetDateTime as 2024-01-15. Cell (3,4) must equal DateTime.FromOADate(45000). The existing checks on visible columns, such as 3000.0 at (2,3) and "abc" at (3,2), must still pass once the extra hidden column is in place. That shows ColNo mapping is not shifted.